The order stream's listing of current bets does not fill its result correctly. Inside the function, storing each cloned bet into the growing result array is probably read as a call to the function itself rather than as an array store. Each market's bets should come back in order: every unmatched bet, then its matched part, then the matched-only bets.

The order stream builds its current bets by growing the function's own return variable with ReDim Preserve getCurrentBets(marketIdX) and then assigning getCurrentBets(marketIdX) = a clone. ReDim clearly refers to the array. But in an ordinary expression, the function's name followed by an argument list probably resolves to a call of getCurrentBets and not to an element of the return variable. So the three stores (the unmatched bet, its matched part from marketMatched, and the matched-only bets) are either rejected by the compiler or do not write into the array. The cleanest fix is to call SetValue on the array with the clone and index. That leaves the ReDim growth, the marketIdX counter and the loop structure untouched, whereas moving to a separate local array would mean reworking the return path.

The edge cases stay as they are. Selections in settledSelecIds are still skipped. A matched part is added only when marketMatched is not Nothing and holds the betId. Matched-only bets are appended only when mubetMatched is False. A test should check that a partly matched bet yields two consecutive entries, unmatched then matched, with the same betId. It should also check that a matched-only bet yields one entry after them, and that a settled selection yields none.